Null-argument checks in the Limits code are written through many differently named guard helpers, such as Argument, ArgumentRequired, CheckNull, CheckArgumentNull, AssertNotNull, VerifyNotNull and an ArgumentValidator class. Each does the same job. Readers have to wonder whether they behave differently, and new code has no clear pattern to follow. All callers should use one consistently named null guard.

In this resource collection, LoadFromXml and SaveToXml check the reader and writer with ArgumentGuard.Argument. Across the Limits namespace the same check goes by at least six other names, and one file uses a separate ArgumentValidator type, also for AtLeast. I am standardizing on ArgumentGuard.NotNull, keeping the same parameter-name strings. That way any exception text that names the parameter, probably the most visible part of the check, does not change. The alternative is to keep one of the old names. NotNull states the intent most plainly, and it already matches what ArgumentValidator used, so it is the least surprising choice.

Behaviour should not change: the guard still runs before the Count checks, so a null writer throws even when the collection is empty. I still need to confirm that the old helpers all threw the same exception type, or callers could notice a difference. Once nothing references the old aliases, they can be removed. A test should pass null to LoadFromXml and SaveToXml and check the exception and its parameter name.